The existing tests for the Lao balance sheet report only check the text lines that the report builds. Nothing checks that a GL report actually lays out a page for the screen and then prints it. A regression could leave the report with no pages, or with a preview that has no printed page, and the suite would still pass. We want a test that proves a small balance sheet renders to one screen page and prints to a single preview page.

Today the tests in this class go through a `_build` helper. It takes a report instance, the name of a field, a condition object and a date range, and it returns the report's lines as strings. Assertions then look for account codes and formatted amounts such as "1100" with its columns. That covers the numbers. It does not cover the rendering path through `_view1`, meaning `_buildReport` and `_print`, so pagination or printing could break without any test noticing.

I plan to add a test that sets up one account, 1100 เงินสด, and one journal line of 500 in January 2024. It constructs the balance sheet report with a `report_lao_balance_sheet_condition("งบดุลก่อนตรวจสอบ")` and sets the from and to dates on the condition's `_screen`. It then injects the condition into the report's private `_condition` field through reflection, which is probably what `_build` does too. I write the steps out here rather than reuse `_build`, because `_build` returns text lines and I need the report object itself to reach `_view1`. After `_buildReport(_reportType.Screen)` runs, I check that `_pageList` has exactly one page.

For printing I pass a `PreviewPrintController` to `_print`. That keeps the test from needing a real printer, and it lets me count the result with `GetPreviewPageInfo()`. I assert a single preview page, so one screen page must map to one printed page. Both counts assume the data is small enough to fit on one page, so the fixture stays minimal on purpose.